On Mono, FormMain breaks when its property grid displays the UART port. Reading some of SerialPort's properties throws NotImplementedException there. Running EzDisplay, or its UI tests, on Mono should therefore let the port be shown and used without crashing. Behaviour on .NET Framework should stay as it is, with every property still visible.

Comm_UART_Module holds a SerialPort, and FormMain's property grid reads every property of that port when it shows it. On Mono the getters for DiscardNull, ParityReplace and ReceivedBytesThreshold throw NotImplementedException, so the grid fails. I can't change Mono's SerialPort. I also don't want to pass the grid a wrapper object, because FormMain probably hands it the port itself and I would have to touch that code. The cleaner route is to change what TypeDescriptor reports for SerialPort. I'll register a TypeDescriptionProvider that chains to the existing provider and removes those three names from GetProperties.

The registration goes in a static constructor of Comm_UART_Module. It runs only when Type.GetType("Mono.Runtime") is non-null, so .NET Framework keeps showing every property. TypeDescriptor.AddProvider is global, but the static constructor runs once per type, so the provider is added only once. A test under Mono should show the port in the grid after connecting without an exception. The same test under .NET Framework should confirm that all properties are still listed.